In the KRS report code, when one value of a holder's shares (udziały) has matching from/to indexes, every later value of that holder skips the index fixing and integrity checks. Each value should be judged on its own result combined with the holder's result. Then a value that lacks integrity is no longer reported just because an earlier value matched.

Right now, inside the loop over a holder's udziały values, I write theSameIndexes |= CheckTheSameIndexes(tempFrom, tempTo). That variable lives outside the loop. So once any value reports the same indexes, it stays true for every remaining value of that holder. FixIndexes is then skipped, and so is the CheckIndexIntegrity guard. Whether a later value is yielded depends on the order of the values, not on the value itself. The fix is a per-iteration local, valueSameIndexes. It combines the holder's theSameIndexes with the current value's check and drives both the FixIndexes call and the integrity `continue`. theSameIndexes itself is no longer changed inside the loop. The comment about null results from CalculateIndexesFrom/To also needs to name the new local.

The same |= pattern shows up for head-office addresses and branch head offices in the related report code. I give those per-iteration locals too, so that all of them behave the same way. A test should cover one holder with two values. The first has matching indexes and the second has ranges that fail integrity. The second must be skipped, and it must still be skipped when the order is swapped.